The party list scroll item's static Create factory instantiates its prefab through DRARENOR.Instantiate, an unclear helper. Every other view spawns its prefab with the plain Unity Instantiate. Party list items should be created the same way. This keeps the code consistent and removes an odd dependency.

PartyListScrollItem.Create clones _prefab through DRARENOR.Instantiate at Vector3.zero with Quaternion.identity and casts the result to GameObject. It then gets the PartyListScrollItem component, calls Init with the parent, party, party number and both callbacks, and activates the object. The name DRARENOR is unclear. Since PartyListScrollItem is a MonoBehaviour, Object.Instantiate with the same three arguments is already in scope unqualified. I'll call that directly and leave the rest of Create alone: the cast, GetComponent, Init and SetActive(true).

If the DRARENOR helper did anything beyond Unity's Instantiate, such as pooling or tracking, that behaviour goes away here. So I still need to check what it does and whether other code relies on it. Whether DRARENOR has other callers also needs a look before anyone removes it. A test should check that Create still returns an active item, initialised with the given party and callbacks, and parented under _parent. Parenting probably happens inside Init.